HomeState's replay branches check run modes through a `RunMode` enum (`PREVIEW_REPLAY`, `DREAM_REPLAY`). The rest of the codebase now identifies run modes by the integer constants on `Game`, so these checks no longer line up. HomeState should test the same run-mode values everything else uses, so that the animation-preview and local opening replays start again.

Right now, each frame HomeState asks `Game.IsInRunMode` about `RunMode.PREVIEW_REPLAY`, which loads the replay named by `RunParam.rep` and calls `StartAnimPreviewReplay`. If not, it asks about `RunMode.DREAM_REPLAY`, which loads "kai_chang_dong_hua_0". Other callers, such as UILogic, now pass constants like `Game.RUN_MODE_NORMAL` to `IsInRunMode`. State changes go through `(int)GameStateEnum`. So the `RunMode` names are probably out of step with `Game`'s API. I'll map the preview replay to `Game.RUN_MODE_ANIM_EDIT` and the dream/opening replay to `Game.RUN_MODE_LOCAL_REP_0`. Both fit what the branches do: one previews an editor animation, the other plays local replay 0.

The branch bodies stay as they are. Only the mode tests change. The branch order also stays, so if both modes were somehow active, the preview would still win. I still need to check that these constants match the values set when the game launches in each mode. A test should start each mode and confirm that the matching replay gets queued and that camera input is skipped.